On the select-date page for a season pass, every date row looks the same, whether the date is free, locked, at capacity or already booked. Each state should get its own colour so guests can tell at a glance which dates they can pick. Free dates should stay white.

Today the TappingASeasonPassOpensItsDates test only checks that the view model carries pass SP0001 and that six dates load. It never looks at how the rows are drawn, so a date's state probably never reaches its visual. I want each row's surrounding Frame to get a background colour from the date's state. Free stays white, and locked, at-capacity and booked each get a different colour. Keeping the colour on the row's parent Frame is probably simpler than restyling labels, but I still need to check how the row template binds the state, likely through a converter or a trigger.

In the test I take rows 1 to 4, which cover free, locked, at capacity and booked. I read each parent Frame's BackgroundColor on the main thread through AndroidHost.OnMain, then assert that the first is Color.White and that all four are distinct. Checking only that they are distinct, rather than pinning exact values, leaves room for palette tweaks. Elsewhere the season-pass card's white label needs a dark card, so there the Frame's luminosity has to fall between 0 and 0.3.